Printing a manufacture order sheet from the edit screen fails off Windows. It writes to a hard-coded C: drive folder and opens the PDF through the Windows file association. On a Unix/Mono desktop neither works. The order sheet and its barcode should be written and the PDF opened on both platforms, and the create screen and barcode generator should behave the same way.

Right now MOEdit builds its output folder as "C:\MerchantExportRALVENOR\ordenes_manufactura" and reads the barcode image from "C:\MerchantExportRALVENOR\barcodes\bc_<id>.jpg". Then it calls Process.Start on the PDF path and leaves the shell association to open it. Under Mono on Unix a drive letter means nothing. Process.Start on a bare .pdf path also doesn't reach the desktop's opener. I'm dropping the drive letter and keeping a rooted backslash path. With MONO_IOMAP=all that should map to /MerchantExportRALVENOR/..., and on Windows it still resolves to the current drive's root. That is less disruptive than switching everything to Path.Combine.

For opening the file, I'm branching on Environment.OSVersion.Platform. On Unix I'll start xdg-open with the path quoted and its backslashes turned into slashes. Otherwise I keep the existing Process.Start call. MOCreate and ModelWarehouse._generateBarCode carry the same literal paths, so they have to change too, or the barcode image won't be where the sheet expects it. A test should check that the sheet lands at /MerchantExportRALVENOR/ordenes_manufactura/manufacture_order_<id>.pdf and that this path is what the viewer receives.